The repository classes have naming leftovers that make them harder to read. In the default-entity repository, the mapping loop calls each row a "usuario" even though it builds an EntidadePadrao. Several query methods store the result in a throwaway variable named "por" only to return it. In the questions repository, the private mapper's name has a doubled "e" typo. The names should say what the code does, with no change in behaviour.

ListaEntidadePadrao reads each row and builds an EntidadePadrao from NM_PROPRIETARIO and an Int32-parsed ENTIDADE_PADRAO. It adds the object to a list, then closes the reader. The local for that object is called usuario, which is probably copied from a user repository and misleads anyone reading it. I'll rename it to entidade. Three query methods each call Conexao.ExecutaDr, assign ListaEntidadePadrao(reader), or its FirstOrDefault(), to a variable named por, and return it on the next line. I'll return the expression directly. The comment that the single-row lookup returns null when no row matches stays next to it and stays true, because FirstOrDefault on an empty list yields null. The queries, ordering and reader handling all stay as they are.

The questions repository has the same kind of problem. TransformaEmListaDeePerguntas becomes TransformaEmListaDePerguntas. It is private, so the only callers to update are in that class: the list method and the by-id lookup. Anything that still uses the old name fails to compile, so a build catches a missed call site. No behaviour changes, so no new test is strictly needed. If tests exist, they should pin down that the list query still returns entities in query order and that the single lookup returns null when nothing matches.